The legacy control service client and server currently take their gRPC service name from the descriptor's package (quavitia…), so calls no longer match the wire name that existing peers use. The three services (ControlServiceLegacy, ControlService and DataService) should keep their established "zendevel.data.services.…" wire names. This lets already-deployed clients and servers keep talking to them.

Today `ControlServiceLegacy.__ServiceName` is read from `ControlLegacyReflection.Descriptor.Services[0].FullName`. That gives whatever package the descriptor carries, apparently the quavitia one, judging from the message marshaller names. gRPC builds method paths from this string, so the route peers hit changes with it. I want the legacy service's wire name fixed at "zendevel.data.services.control.legacy.protobuf.ControlServiceLegacy". Hard-coding the literal in the generated class is the most direct route. The other option, renaming the proto package, would also rename the C# message types and marshallers, which is far more churn. I do the same for `ControlService` and `DataService` so all three stay consistent.

This on purpose breaks the test that asserts `__ServiceName` equals `descriptor.FullName` for every service. That test should skip the check only for these three types and keep the method-count check for all services. With the descriptor no longer matching these three, I should check whether anything else routes by descriptor name, such as reflection or service registration. That is probably worth a look.